Under Mono, the post processor's cleanup of ADS output files fails. The call that deletes them sends files to the recycle bin, and Mono's DeleteFile does not work when given the UI and recycle options. Cleanup needs to work under Mono as well as on Windows, so stale output does not hang around or cause errors.

Right now the loop over the ADS folder finds each file whose extension, lowercased and with "_binary" removed, matches myADSExtensionList(jtestADSExtension). If the file exists, it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Mono's DeleteFile overload with these options fails. I'll use the one-argument overload instead, which deletes the file permanently, and update the comment to say so. The other option would be to keep recycle-bin behaviour on Windows and branch on the platform. That adds a platform check, and nothing here needs undo from the recycle bin. Permanent deletion also matches what the pre-run cleanup already does.

The same pattern appears elsewhere: the matching-output deletion, the pre-run wipe of myADSPath, and both deletions of SaveFileName in the MatLab example code. They all move to the plain call so behaviour is the same everywhere, and their comments need updating too. The existing FileExists guards stay in place. One difference is that errors now arrive as exceptions rather than dialogs, so it is probably worth checking how callers handle a locked file. A test should confirm that matching files, including "_binary" variants, are removed and that non-matching files remain.